The doc comments on ImportedGmLanTransmissionClass use category and DAQ type names that no longer exist in the code, such as Normal, General, Unknown and Standard. Anyone reading them to learn the category-to-rate and category-to-event mapping is misled. The comments should use the names the code actually uses.

The constructor that takes a TransmissionCategory documents its default rates as Fast 10, Normal 100, and Slow and General 1000. The copy constructor that takes an ITransmissionClass says Slow, Normal and Fast become Standard with events 1, 2 and 3, and that Unknown and General get event 0. The code elsewhere uses TransmissionCategory.Polling, DaqType.TimeSync, DaqType.Polling and DaqType.NotAssigned. So these names are probably leftovers from older enum members. I am renaming Normal to Medium, General to Polling, Standard to TimeSync and Unknown to NotAssigned. The numbers and the fallback wording ("rate at 0", "keeps the base defaults") stay as they are.

This is a comment-only fix, so behaviour does not change and no test is needed. I still have to check the constructor bodies to confirm that the Medium and NotAssigned case labels match what I write. The same kind of stale wording sits in comments across the handler files: GM LAN event mapping, the Polling and AngularSync cyclic rule, the XCPonCAN/XCPonUDP protocol fallback, and NotAssigned skip notes. Those get the same treatment so the whole set of comments stays consistent.